A card entity's data never learns which card owns it, so the data's armor, attack and damage rules cannot call back to the card. Callers currently have to wire the owner by hand. Any card initialised with its data should be linked automatically, so changing the data's health shows up on the card.

Right now nothing in the card entity's init path calls BaseCardEntityData.SetOwner. The data's armor, attack and damage rules depend on that owner, so the diagnostic routine does it by hand with bottomData.SetOwner(bottom) just before AddArmor and TakeDamageBy, and its comment calls this the missing step. That is a workaround at one call site. Cards created anywhere else stay unlinked. The fix belongs in the entity's OnInit, right after it casts userData to BaseCardEntityData. Every shown card then owns its data, and the manual call can go. I use a null-conditional call because userData may not be a BaseCardEntityData, and the cast then yields null.

The existing test already checks that card.baseCardEntityData is the same object as data and that health reads (6, 8). I'll add to it: after data.DamageHealth(1), card.GetHealth() should return 5, which proves the owner link works once OnInit has run.